The Seeker mine's chase logic still reads the player through the cryptic `GameWorld.hx` member. The game world's members are being given readable names, and the mine should keep chasing the player exactly as it does now, using the clearer player accessor.

Today the Seeker, when within 200 pixels of the player, builds a vector from its pixelPosition toward `GameWorld.hx.GetPixelPosition()`, normalizes it, and sets the body's LinearVelocity to that direction scaled by (200 minus the distance) times 0.07. It then returns so the stop further down is skipped. The only problem is the name `hx`, which is unclear. Elsewhere the game world now exposes `GameWorld.Player`, alongside `Camera`, `ScreenShake` and `CurrentMap`, so this file has to follow the rename or it stops compiling.

The change is purely a name swap in three places: the range check, the direction vector and the velocity scaling. The comparison against 200f, the 0.07 factor and the early return stay as they are. Nothing here touches physics-unit conversion, since pixelPosition is already in pixels. I still need to check any other `hx` uses in this class. A quick test should pin down that the mine still accelerates toward a player inside 200 pixels and comes to a stop once the player is outside that range.